The municipality filters on the calendar, events, jobs, Gs, bonus raffle, newspaper and news pages keep stealing each other's remembered choice, or other app settings. The waste-calendar street and house-number choice has the same problem. Each page saves its last selection under a setting key that seems to belong to something else, such as the kiosk municipality, a favourites entry or the shell filter. Picking a filter on one screen can then change what another screen restores, or corrupt an unrelated setting. Every page's remembered selection should be stored on its own, so it is restored reliably and nothing else is touched.

Right now the calendar view remembers its municipality filter under userSetting.SettingType.UsedGnrId. It reads it with KalenderTypeId as the fallback, and in the comboKalFilter SelectionChanged handler it writes the first selected Gnr, or 0, back to that key. The waste-calendar part stores the chosen street under StreetId and the house number under HnrId. When the street changes, it compares the new street with the stored one to decide whether to restore the last house number. The name UsedGnrId sounds generic, and StreetId and HnrId sound like general address settings. So these keys are probably shared with other features, and that would explain why filters leak across screens.

The other filter views do the same kind of borrowing. The events view writes its filter into LastSelectedFavoritenEintrag and the jobs view into ShellFilter. The Gs view uses kioskgnr, the bonus raffle uses BonusWeltGewinnspielGemeinde, the newspaper view uses zeitungFilter and the news view uses NewsFilterGnr. Several of these names clearly mean something else, so every time a user changes a filter, that other state gets overwritten. The root cause is the same everywhere: no setting key is dedicated to a given page's filter.

I'll fix it by giving each filter its own setting type: KalenderGmdFilter, VaGmdFilter, JobGmdFilter, GsGmdFilter, BonusGewinnspielGmdFilter, ZeitungGmdFilter and NewsGmdFilter. The waste-calendar address gets MuellkalenderStrasse and MuellkalenderHnr. One shared "last filter" key with a per-page suffix would also work, but the code already uses one enum member per setting, and separate members keep each call readable and easy to find. The fallback defaults stay as they are: KalenderTypeId, LastSelectedGemeinde, ShellOrgNo, debugGnr, BusinessRangeGemeinde, conGemeindeOnrGnr and AddGmdGnr. A first visit still lands on a sensible municipality. The userSetting.SettingType enum needs the new members. I still need to check whether anything else reads the old keys before retiring any of them. Most likely they stay, because they have real owners.

One edge case concerns the street restore path. It treats a negative stored street id as a request to look up the saved push address via gemeindeStrassenItemGet, and then it writes the resolved onrAsInt back. The house-number path works the same way with a negative HnrId. With a fresh key, what getSetting<int> returns when nothing is stored decides whether that fallback still runs. If the default is 0, the "< 0" check never fires and a user with a push address no longer gets it preselected. I need to look at the getSetting default before I rely on this. The comments that mention StreetId and HnrId should be updated to match the new keys.

Existing users will lose their remembered filter and street once, because nothing copies the old values into the new keys. A migration is doubtful, since the old keys may hold data written by their real owners, and copying that would carry the bug forward. Losing the selection once seems acceptable, because the fallbacks still pick a reasonable default. The rule "house number only when the street is unchanged" keeps working, because both the read and the write move to MuellkalenderStrasse together.

A test should cover the main scenario. Set a filter on the calendar, then a different one on the news page, and confirm that each page restores its own choice on reopen. Then confirm that kioskgnr, ShellFilter and the favourites entry keep their values after a filter changes. For the waste calendar, the test should check three things. The street persists. The stored house number comes back only for the same street. A different street falls back to its first house number.